Two tests each build their own temporary folder holding a fake executable shell script so that the script can be put on PATH. The create, write and chmod steps are copied in both places. One shared way to set up such a folder is wanted, so the tests stay short and consistent.

TestReport and TestIndicazioni each build a uniquely named folder under the temp path (using a Guid), write a "#!/bin/sh" script into it and run chmod +x so it can act as soffice or MP4Player.exe on PATH. Both scripts embed the absolute path of their output file (chiamata.txt or uscita.txt) in the script text. That forces each test to know the folder before it writes the script, which is why the setup steps are repeated inline. I'll add a helper to the shared Interfaccia module. It takes the script name and body, creates a random folder with Path.GetRandomFileName, writes the shebang plus the body with vbLf line endings, runs chmod and waits for it, then returns the folder.

Because the helper creates the folder, the scripts can no longer embed the output path. They should write to "$(dirname "$0")/…" instead, which resolves to the folder at run time. That also spares quoting an absolute path inside the body. The callers still work out Chiamata and Uscita from the returned folder, so their assertions stay the same. Both tests should still pass and read back the same files, with the redirect in the script landing next to the script.